On the Michigan additions page, the oil and gas expense box is not checked when the user tabs or clicks out of it, although the federal income box beside it is. Both boxes should be validated as soon as they lose focus, so bad entries are caught before saving.

The page wires ValidateTextOnLostFocus in two places. For txtFedIncome it hooks the LostFocus event of the inner txtData control. For txtMiOilGasExp it hooks LostFocus on the JALVOTIXTxtBox wrapper itself. The user types into the inner text field, so focus probably leaves that inner control and never the wrapper, and the oil and gas handler rarely or never fires. The fix is to hook txtMiOilGasExp.txtData.LostFocus, matching the federal income box. I'm not adding a forwarding event to the wrapper control, since that would touch every page that uses it. The handler probably reads its sender, so I still need to look at what ValidateTextOnLostFocus expects there; the federal box already passes the inner control, so the two boxes will now behave the same way.

A test should raise OnLostFocus on both the wrapper and txtData of each box, so firing on either one does not throw. It should then set txtMiOilGasExp to 1500 and txtFedIncome to 300, with a description in txtFedDisc. After saving, it should assert that oil_gas_exp_deduct and oth_add_fed_inc are stored in mi_other_info.